The Spanish comments in the label rendering code still describe how the code came to be instead of what it does. They have tags like "LÓGICA ORIGINAL", "PROCESAMIENTO ORIGINAL", "(solución a overlap)", "Añadido para…", "Nuevo código…" and numbered "FASE" markers. Someone reading the grid and child-layout logic, the template loading steps or the placeholder defaults has to wonder what "original" is compared with, or where phase 4 went. The comments should describe the current behaviour only, so the code reads as it is today. No runtime behaviour should change.

The element rendering method in this file handles a grid container (non-null Rows and Columns plus children) by drawing its cells and returning early. Otherwise it lays out children horizontally or vertically with alignment offsets, and a finally block restores the saved graphics state with g.Restore(originalState). The logic is sound. The problem is the comment labels. Marking blocks as "LÓGICA ORIGINAL" or "PROCESAMIENTO ORIGINAL", and tagging the restore as a fix for overlap, points at some earlier state of the code that a reader cannot see. That invites needless caution, or a hunt for an alternative path that does not exist. Stripping those qualifiers leaves each comment as a short statement of what the block does: render the grid as a table, process the children by orientation, compute the total height, pick the start position by alignment, restore the graphics context.

I am leaving the comments in place rather than deleting them. They still act as section markers inside a long method, and the English explanatory comments next to them stay unchanged. The same cleanup is needed elsewhere for consistency. The placeholder default dictionary drops "Añadido para soportar" in favour of "Para el placeholder…". The fast-check exit code comment loses "Nuevo". In the template loader, the "FASE 1/2/3/5" prefixes go, because the numbering has a gap at 4 and suggests steps that were never there. Log messages, keys and values stay exactly as they are.

Only comments change, so nothing should behave differently. A build should confirm the code still compiles. The existing rendering and template-loading tests, plus a fast-check run returning 95, should pass unchanged. No new test is warranted. The thing to check is that no string literal or log text was edited by mistake.